The legacy game card's updater in QuavoRia fetches the PelraLio program's own manifest and sends PelraLio's user agent, not the profile's. When that manifest lists a newer build of the old launcher, this can hold back the game's file updates. The legacy card should read its own profile's manifest, identify itself with the profile's user agent, and update game files regardless of the old launcher's version.

Right now the legacy card builds a PelraLio.Updater with only AutoDownload and RelaunchAfterSelfUpdate switched off. Inside the Updater, the manifest URL is built from Program.ManifestName and requests carry Program.USER_AGENT. That makes the card ask for the wrong manifest and present the wrong agent. The Updater also treats the manifest's "launcher" entry as its own build. But QuavoRia updates itself through SelfUpdate, so for this card that entry is the old launcher's version, and it must not gate or trigger anything.

I'd rather not fork the Updater. Instead I'll give it a LauncherChannel switch and instance fields ManifestName and UserAgent that default to the Program values, so PelraLio behaves the same. Here I'll set LauncherChannel false and pass core.ManifestName and core.UserAgent. Req probably still needs to send UserAgent, and I need to check that. A test should serve a launcher version of 999 and assert that the legacy install still fetches its own manifest with the profile's agent and completes.